When loading a page of invoice notification records fails, the busy indicator stays on forever. The error goes unrecorded and may bring the app down. The wait image should clear and the exception should be logged so users can keep working and the failure can be diagnosed.

The background task in GetPageCollectionChecked sleeps briefly so the queued BeginInvoke can show the busy indicator. It then calls GetPageCollection with InputCollection(), PageSize and PageCurrent, and finally clears WaitImg on the UI dispatcher. If anything throws along the way, such as the query, InputCollection, or the collection assignment, execution never reaches the line that resets WaitImg. The spinner stays on and the exception escapes the task unobserved.

I'll wrap the work after the sleep in a try/catch. The catch sets WaitImg to false through Application.Current.Dispatcher.Invoke, because the property probably drives bound UI. It then writes the exception with ETRIMP_Common.CommonFunctions.WriteExceptionLog, tagged with the view model and method name. A finally block would also clear the flag, but the success path already does that, so the catch only has to cover failure. A test should force GetPageCollection to throw, then check that WaitImg ends false and that a log entry is written.